Ethiopian-to-Gregorian date conversion is written out separately in the finance lookups and in the asset records, and the two do not store the converted date the same way. Finance and asset records, including updates to an asset's price, should all convert their Ethiopian date fields through the one conversion the HR code already uses, so stored dates stay consistent.

Right now the asset price update builds a converted copy of the page data with the inherited Gregorian helper from AssetRecordController. That helper parses the converter's "M/d/yyyy" output and stores "yyyy-MM-dd" text, and it skips empty fields. LookupController does its own parse into a DateTime for a single DateColumn. I am moving the list of date columns into LookupController as DateColumns and dropping the asset helper. The price update writes its own UPDATE instead of calling Update, so it has to convert per column itself.

For each revised column, I map the value through AgelgayInformationController.Gregorian when the column is in DateColumns, and pass it through unchanged otherwise. That matches the shared Values method, and Price_Estimation_Date is probably the one that matters here. I still need to check how that Gregorian handles an empty string, because the old helper left empty dates untouched. A test should update a price with an Ethiopian estimation date and with an empty one, then check the stored value.